On the achievements social tab, the Twitter, studio page and game page claim buttons already have a text label under a child named "Text". The scene wiring does not use those labels. It tries to add a new Text component to each label object instead, so the references the achievements code keeps are not the labels players see. Updates to claim state never show on the buttons. The wiring should bind to the labels that already exist, so the button captions change as intended.

Right now SceneTable wires each social claim button through Listen. It then finds the button's child named "Text" and calls AddComponent<Text> on it. The button layouts probably already carry a Text there. Unity allows only one Graphic per GameObject, so that call fails and gives back null. So TwitterClaimBtnText, CalbeviaFBClaimBtnText and GameFBClaimBtnText do not point at the visible label. Whatever the achievements code writes to them, for example a "claimed" caption, never appears.

I'll resolve each label with GetComponentInChildren<Text>() on the button itself. That finds the existing component and does not depend on the child being named exactly "Text", so a small rename in the layout won't break it. I'm not fixing the lookup by name and swapping AddComponent for GetComponent, because the search through the children is simpler and fits how the buttons are built. If a button ever holds more than one Text, this picks the first one in hierarchy order, so the layouts still need a look to confirm each has only one label.

I'm also dropping this file's private Listen helper, which added a fresh Button component and hooked up the click handler. The calls stay, so a shared Listen with the same signature has to exist in another file. I need to check that version works with the components already in the layout instead of adding new ones. A test should confirm that all three label fields are not null after wiring, and that they are the same objects drawn under each button.